The explicit `IDataAccessBase<ReceiveFromVendor>.SelectByTertiaryIndex` overloads, for both string and Guid, call their argument `secondaryId`. A summary comment only explains that the name is wrong. The parameter should be named for the tertiary key, so readers and IntelliSense stop being misled and the secondary and tertiary lookups are clearly separate.

In this class both explicit `SelectByTertiaryIndex` overloads take a parameter called `secondaryId` and pass it straight to `base.SelectByTertiaryIndex`. There is a summary comment above the string overload that apologises for the misleading name. The mismatch is only a naming problem, but it sits right next to `SelectByIndex(secondaryId)`, so the two lookups read as if they used the same key. Fixing the name to `tertiaryId` is better than keeping or rewording the comment. Once the parameter name is right, the comment becomes redundant, so I drop it.

The other data-access classes have the same pattern: Order, NoteTemplate, OrderHistory, Truck, Customer and others. I'll rename them all the same way so the codebase stays consistent. The implementations are explicit interface implementations, so callers can only pass arguments by name through the interface. That means the renaming can't break them here, although whether the interface itself already uses `tertiaryId` still needs a look. Behaviour doesn't change, so existing tests only need to keep passing and compiling.